The training chat-live manager mishandles its per-chat bookkeeping. When stale connections are cleaned up, a chat with no registered video provider throws a missing-key exception instead of being skipped. When a guest reuses an existing chat entry, the new video provider is registered under our own account id rather than the remote user's id, so later lookups by remote id never find it. A repeated request from the same initiator throws because that entry already exists. Rejecting a chat live for another room also drops the teacher chat of the current room. These flows should tolerate these cases without exceptions or lost state.

In the cleanup loop over connectionNotExists, each item is removed from _currentChatInfos and its provider is then read with the dictionary indexer. The code already null-checks the result before calling Dispose, so the intent is "dispose if present". The indexer throws when the key is missing, and a missing key is the normal case for a chat that never got a provider started. I'll switch to TryGetValue and keep the existing null check, which then covers both a missing key and a null value.

In the branch where a guest already has a chat entry, the code creates a ChatLiveVideoProvider and adds it under AccountId, our own id. The cleanup loop looks providers up by the keys it is removing, which are chat keys and probably remote user ids. So this provider would never be found or disposed, and a second Add under AccountId would throw. I'll key it by currentChatInfo.RemoteChatUserId and update the comment, which currently says the provider is keyed by our own account id. I still need to check that RemoteChatUserId is filled in on that reused entry and matches the key the cleanup path uses. If it doesn't match, changing the key fixes nothing.

In the other guest path, _currentChatInfos.Add(e.InitiatorId, ...) throws if a request from the same initiator arrives again, for example on a retry or a re-notification. Here the newest request should win, so I'll assign through the indexer, which replaces any existing entry. I considered checking for the key and returning early, but that would keep stale pull and push URLs from the earlier request.

In the reject path, currentRoomId falls back to RoomId when no roomId is passed, and the reject is sent for that room. The code then always removes the first teacher chat, even when the reject was for a different room. It also passes FirstOrDefault's Key to Remove, and that key can be null when no teacher chat exists. Dictionary.Remove throws on a null key, and the surrounding catch hides it. The reject call to the server stays exactly as it is. The local removal should happen only when currentRoomId equals RoomId and a key was actually found.

Tests should cover these cases. Cleanup must not throw for a chat with no provider, and must still dispose one that exists. A guest reusing an entry must end up with the provider stored under the remote user id. A duplicate initiator request must replace the existing entry instead of throwing. Rejecting for another room must leave _currentChatInfos unchanged, and rejecting with no teacher chat must not throw.